Starting the application through a short 8.3 path relaunches it from the long path, but the relaunched copy gets none of the original command-line arguments, so options given at start are silently lost. Resolving the driver's host name to an IPv4 address also throws when the name cannot be resolved, for example when the machine is offline, and startup cannot proceed. Startup should carry on with an empty address in that case. Separately, a failure in the launch pad is swallowed without a trace. Arguments should survive the relaunch, and launch failures should be logged.

Today `verifyShortName` compares the long path of the entry assembly with its location. When they differ, it calls `Process.Start` with only the long path and then kills the current process. Whatever was in `argstr` is gone: the second copy starts with no arguments at all. Main already has `argstr` before this check runs, so I can pass it into `verifyShortName` and forward it to the relaunch. `Process.Start` takes a single argument string, so I join the arguments with spaces and wrap each one in double quotes. That keeps paths with spaces intact. An argument that itself contains a quote or ends in a backslash would not round-trip cleanly, and that still needs a look. I also update the summary to say the arguments are passed on.

`convertHostNametoIPAddress` calls `Dns.GetHostEntry` directly, and its own comment admits that this throws when the name cannot be resolved. The function already returns an empty string when the lookup holds no IPv4 address. The natural fix is to treat a failed lookup the same way. I start with an empty address array and catch `SocketException` around the lookup, so the loop that follows simply finds nothing. I catch only `SocketException` rather than every exception. A failed resolution is the offline case I mean to tolerate, and other failures, such as bad input, should still surface. The doc comment changes to describe the new behaviour.

The `LaunchPad.BeginLaunch` call sits in a bare `catch (Exception)` with an empty body, so any failure disappears. I keep the catch, because the code after it should still run, but I bind the exception and log it through `logger.Error` so there is a record of what went wrong.

The host-name function is public and static, which makes it easy to test directly. A theory should check that "localhost" gives "127.0.0.1" and that a name under the reserved `.invalid` domain gives an empty string instead of throwing. Argument forwarding and the logging are harder to exercise in a unit test, because both involve process relaunch or the top-level startup path.